The sale card's stage action (moving a sale to its next stage, back to its previous stage, and setting it as sold) is not covered by the back-end tests, so a break there would go unnoticed. I want a test that drives a real user through this flow and confirms that each step changes the stage shown and the sale's status as expected.

The test file already drives scripted sessions through AfterLogin, replaying taps and waits and asserting against the rendered screens by index, as the existing "Two boats" check on screens[30] does. The stage action is the last of the card's header actions. I open the Sales tab as anna, pick the Boats sale (dated 12/20), then tap the action and choose the taskmenu entries to move to the next stage, then to the previous stage, then "Set as sold". Boats starts in Offer (stage#2), and Negotiation (stage#3) is its last stage. So after the first move, the screen should show the stage#3 page container and no stage#2.

The edge case I most want to pin down is the last stage. When the action is reopened there, the menu must offer moveToPreviousStage but no moveToNextStage. After moving back, stage#2 must reappear. After "Set as sold", the Status labelled value should read "Sold". The screen indices follow from the order of the steps, so each "wait" matters. This probably relies on existing handling in SaleModel.MoveToNextStage, MoveToPreviousStage and setAsSold, which I should check before assuming the flow works.